The JS API service that plays a sound effect and adjusts BGM volume uses confusing local names. `audioName` holds a JSON token, while the real string lives in an underscore-prefixed `_audioName`. The same underscore style shows up for the BGM volume value. A sibling service has the same pattern. Clean up the naming so readers can tell token from value, without changing behaviour.

Right now `ExecuteAsync` pulls the "audioName" token into a variable called `audioName`, checks it with `IsNullOrEmpty`, and copies its string form into `_audioName`. That string is what goes to `SePlayer.Instance.Play` in both the in-range and out-of-range volume branches. The BGM helper reads `bgmVolume` and turns it into an int called `_bgmVolume` before passing it to `BgmPlayer.Instance.ChangeCurrentPlayingTuneVolume`. The leading underscore looks like a field convention, so it misleads. Worse, the clean name is on the raw token instead of the value people actually use. I'll rename the token to `audioNameJson` so the plain `audioName` can hold the string. The int becomes `bgmVolumePercent`, because it is passed as a whole number, whereas the effect volume is checked with `Between(0, 1)`. I could have left the token name alone and just dropped the underscore. That would collide, though, and it would keep the plain name on the wrong thing.

This is a pure rename. The validation, the ParamError return, the ordering where BGM changes before the effect plays, and the int conversion of fractional values all stay as they are. The other service has identical BGM code, so it gets the same rename to keep the two consistent. Existing tests should pass unchanged. Useful checks are that an empty audioName still returns ParamError and that the right name and volume still reach `Play`.